In ClearBulletPoint, the enemy bounds check stores the enemy's transform in a local named `temppp`. The name says nothing about what it holds, so the long position comparison is hard to read and hard to check. Give it a descriptive name and leave behaviour exactly as it is.

In the collision handler, when the enemy's `movingmethod` isn't 100 and `clearmode` is neither 3 nor 4, the code stores `collision.gameObject.transform` in `temppp`. It then checks whether that position lies inside the rectangle between `leftbnd` (top-left) and `rightbnd` (bottom-right), with inclusive comparisons on both axes. If it does, it calls `self_destroy()` on the `EnemyObjectinfo`. The name `temppp` hides that this is the enemy's transform, and the comparison line is already long. I'll rename it to `enytrans`, in line with the other renames being made across the project, such as `temp` to `servitor` and `g` to `point`.

This is a pure rename. The comparisons, their order, the inclusive bounds and the corner convention stay exactly as they are. No other code refers to this local. No new test is needed. The existing behaviour still holds: an enemy exactly on a boundary edge counts as inside and is destroyed.